The metric threshold editor does not tell its owner that the threshold list changed when rows are added with the add button or edited through the list editor dialog. The containing form therefore misses the change and does not mark it dirty or save it. Both actions should signal a change.

In the editor, OnEditListClick opens ListEditor<MetricThresholdDefinition>.Edit over _metricThresholdList, and OnAddNewClick appends MetricThresholdDefinition.NewFixed(0). Neither handler calls RaiseChanged afterwards, so listeners of the control's change event see nothing. Presumably RaiseChanged is what other edits, such as the remove path, already use, but I still need to check OnRemoveMetricThreshold to confirm it raises too. The fix is to call RaiseChanged(EventArgs.Empty) at the end of both handlers. That reuses the existing notification path. The other route would be hooking collection-changed events on the list, but that would be a larger change.

The edit dialog's return is not inspected, so a cancelled dialog still raises a change. A spurious dirty flag is harmless. The comment notes that a new Fixed 0 row can break ordering after a positive Fixed value. The event fires anyway, which probably lets validation react to it. A test should check that both handlers fire the event exactly once.